The test helpers are too rigid. Volumes.Scan builds a new volume and scans it in one call, and it returns only file system nodes. A test therefore cannot edit the image between building and scanning it, and cannot check a scanned file's recovery chance. That blocks a test for a deleted file whose clusters a live file still holds. Test runs also leave "msrecover-" folders and images in the temp directory. The restore tests should keep working as they do now, and each run should clean up what it writes.

Right now Volumes.Scan(deleted) calls Make, loads the first logical volume, runs a Scanner until ScanFinished fires, and returns GetFileSystemNode() for each deleted file, ordered by path. The restore tests pass that list straight to Restore. I want a scanner test that builds a volume, edits an MFT record so it looks like a deleted copy of the live b.bin, and then checks ChanceOfRecovery. That test needs two things: a gap between Make and the scan, and the INodeMetadata rather than the node.

So I'm splitting the helper. Make stays as it is, and Scan takes no arguments and scans the last volume made. That works because Make sets KFS_VOLUMES and Scan loads LoadLogicalVolumes()[0], so callers must call Make first. Scan now returns the metadata list, still ordered by node path. I considered adding an optional callback or a second overload to Scan, but one split helper is simpler and reads more plainly in the new test. The restore tests only want nodes. I'm adding a small private Files helper in this test class that calls Make, calls Scan, and maps each entry with GetFileSystemNode(). This needs System.Linq. The order stays the same, so the existing calls and assertions don't change.

For cleanup, NewFolder and Make write under one per-run root under the temp path, and that root is deleted recursively on DomainUnload. The existing restore tests should pass unchanged: the same bytes are written, the same skip happens when the target is a file, and m_nFiles and m_nFinished count the same. The new scanner test should pin down a single deleted file at E:\docs\b.bin rated BadChanceOverwriteFull.